Zipping a directory misbehaves in three ways. Passing the source path with a trailing separator gives a different archive than passing it without. Zipping again into an existing archive does not pick up changed files. Extracting a name the archive lacks fails with an unclear error and can leave an empty output file. All three should behave cleanly.

In ZipDirectory I resolve srcDirectory with Path.GetFullPath, change into its parent, and add Path.GetFileName(srcDirectory) via AddDirectory. With a trailing separator, GetFileName returns an empty string and GetDirectoryName points at the directory itself, so the archive layout differs. Trimming the separator with Path.TrimEndingDirectorySeparator after GetFullPath makes both spellings equal. For re-zipping, AddDirectory probably rejects or ignores entries that already exist when the archive is reopened. UpdateDirectory replaces existing entries and adds new ones, so changed files are picked up. How the zip is opened for writing still needs a look.

In UnzipSingleFile the indexer returns null for a missing entry, and calling Extract on null gives a NullReferenceException. By then the FileStream with CreateNew has already created an empty target file. I will look up the entry first and throw FileNotFoundException naming it, before opening any stream. The tests should check that zipping with a trailing separator gives the same listing. They should check that a second zip after editing a.txt extracts the new text. They should also check that a missing entry throws FileNotFoundException and leaves no output file.